Some local names in the plot style table loading code say the wrong thing, and that misleads readers. The packed colour value is called `bgr`, but red is taken from the high byte, so it is RGB. The folder searched for fallback `.ctb`/`.stb` files is called `autoCadSys`, but it is the Autodesk folder under the user's roaming AppData, not a system folder. The ACI table key is called `aci`, but it is zero-based and one below the colour number. Give these honest names and change no behaviour, so the next person working on colour decoding or table lookup is not led astray.

I'm cleaning up names in the plot style loader, and behaviour must not change. Three locals are misleading. The first is in the fallback lookup for bundled files such as "acad.ctb" or "monochrome.stb". When neither the assets folder nor the embedded resources supply the bytes, the code enumerates a folder recursively, using SearchOption.AllDirectories. That folder is built from Environment.SpecialFolder.ApplicationData plus "Autodesk". The name `autoCadSys` suggests an AutoCAD system or install directory, which it is not. `autodeskAppDataFolder` says where it actually points.

The second is in the "aci_table" branch. The key is parsed into an int, accepted only when it is at least 0 and below 255, and stored at index key + 1 in AciToNamedStyleMap. The existing comment already explains that keys are zero-based while colour numbers are one-based. Calling the variable `aci` contradicts that comment, because the reader's natural guess is that it is the colour number. `zeroBasedAci` makes the + 1 self-explanatory. A comment alone is not enough, because the variable name is what appears at the point of use.

The third is `bgr` in the colour decode. The code takes red from bits 16 to 23, green from 8 to 15 and blue from 0 to 7, and ignores the top byte. That is RGB packing, and the comment's own example, 0xC2FF8000 giving R=255, G=128, B=0, confirms it. A name like `bgr` invites someone to "fix" the shifts to match the name, which would swap red and blue on every plotted colour. I'm renaming it to `rgb` rather than touching the shifts. The shifts are correct. The monochrome case, where an object-colour value stays 0, is untouched.

The risk in a pure rename is a clash with another local of the same name in an enclosing scope. I still need to check that `rgb` and `zeroBasedAci` are not already declared nearby. Every use has to move together: the Directory.Exists guard and the EnumerateFiles call for the folder, and all three shift expressions for the colour. The same cleanup runs through other files too, for example dimension text handling in the document writer and font matching in CadFontManager. Those are separate renames that I'll keep consistent but independent.

Tests should pin down the behaviour that the names describe, so a later "correction" based on a bad name would fail. Decoding 0xC2FF8000 must give 255, 128 and 0. ACI key 0 must land in slot 1 and key 254 in slot 255, while key 255 and negative keys are ignored. A missing bundled file should be found under a nested subfolder of the Autodesk AppData directory.